The menu animation code is harder to read than it should be. In the character selection menu, the show and hide sequences keep a running time offset in a variable named as if it were an index. The hide paths also store a parity check under a name that claims a direction, and that reads wrong once it is negated. The other menus have similar clutter: single-use locals and long fully qualified DOTween calls. I want the code to say what it means, with animation behaviour unchanged.

In CharacterSelectionMenu the show sequence walks m_widgets.Values and inserts each widget's Show(0.2f) at idx + 0.1f, adding 0.1f to idx each time. It then places the button's DOAnchorPosX at the final offset. The hide sequence does the same after appending the button's exit. The instant hide loop only uses the parity. idx is a float measured in seconds, not a position, so "delay" describes it better. The boolean computed as count % 2 == 0 is called fromAbove, and its negation is passed to Hide and HideInstantly. The comment says even positions leave toward -m_outPosY. So the name states a direction that the value doesn't clearly mean, and !fromAbove reads like a contradiction. "isEven" states only what is computed and leaves the meaning to the callee's parameter.

I'm choosing renames over restructuring. I'm not folding the parity into a helper or recomputing the offset from count, because the existing comments about start times and the CreateWidget alternation already explain the layout. Keeping the arithmetic identical keeps the timings exact: the widgets start at 0.1, 0.2, 0.3 and the button follows. Elsewhere I'm inlining the single-use menu locals in CardsMenu and LoginMenu. In MainMenu I'm replacing the nested DG.Tweening static calls with the extension-method form. The easing and timing values stay the same, though the using directives there probably need a check.

Nothing here should change behaviour. A test worth keeping would record, for a fixed set of widgets, the insertion times in the show and hide sequences and the hide direction passed to each widget by position. Both should match before and after the rename.